When a plate is recognized online, it now only lands in the camera list's queue. It does not show up in the main window's last-plates panel or in the device's own last plates. It also raises no alert and is not added to car monitoring or an export that is running. Every recognized plate should reach all of these places.

Right now the dispatcher delegate hands the new plate view model, pltvm, only to camplvm.AddOnlinePlate. After that it goes straight on to decide sound and speech from the access-check result. So Main never gets the plate as a last plate. The device view model never gets it either. PlateReader.CheckPlateAlert never runs for it, the car list never counts it, and PlateExport never receives it. All of these probably expect to be fed from this point.

I want to feed them in the same dispatcher delegate, right after the camera list call. That keeps the work on the UI thread, the same as the existing collection update. devvm can be null, so I use a null-conditional call for AddLastPlate and check for null before reading ClientCameraConfigObj.IsCarMonitoring. The plate goes to the export only while PlateExport.IsStarted is true. A test should confirm that one recognition reaches each of these places exactly once, that a null devvm does not throw, and that nothing is exported while the export is stopped.